Task states used by the scene renderer can only be set when they are built, and callers have to repeat the same status checks themselves (working, paused, finished, failed). I want to adjust a task state after building it, and to ask it directly whether it is active, busy or ended. The naming should also be consistent French.

SceneRenderer2.TaskState is currently a readonly record struct. The positional fields are Name, Avance, Travaille, Fini, Echec and Apres, and the extra properties (Debut, Id, Equipe, Demandes, Sorted, Reste, Pause, Resume) are init-only. Every change therefore means building a new copy with a `with` expression. The status combinations, such as "working but not paused" or "finished or failed", get rebuilt wherever they are needed. I plan to drop `readonly` from the struct and turn the init accessors into set. I'll rename Name to Nom and Sorted to Tri so the names match the rest of the French fields. I'll also add three computed properties, each marked readonly so reading them doesn't copy the struct: IsActive (Travaille), IsBusy (Travaille && !Pause) and IsEnded (Fini || Echec).

A mutable struct brings a real risk. Setting a property on a copy returned from a list or a property changes only the copy, so the callers that now use `with` need a look before I rely on in-place writes. I still need to update every use of .Name and .Sorted, including code that builds states with named arguments. A test should confirm IsBusy is false when Pause is set, IsEnded is true for Echec alone, and that assignments persist on a local variable.